The content ad component shows and hides its two ad containers directly inside the Google Mobile Ads load and failure callbacks. Those events may arrive off Unity's main thread, where Unity objects should not be touched, so toggling the containers there risks errors or inconsistent UI. Showing the containers after a successful load, and hiding them after a failed one, should happen safely on the main thread. The visible behaviour should stay as it is.

Right now, HandleNativeContentAdLoaded calls SetActive(true) on AdContainer and AdContainer02 before it stores args.nativeAd and sets contentAdLoaded. HandleNativeAdFailed calls SetActive(false) on both containers directly. Update already polls contentAdLoaded and fills the headline and the other graphics from contentAd on the main thread. So only the activation and deactivation still touch Unity objects from the callback, which may run off the main thread. The fix is to follow the pattern this class already uses. I move the two SetActive(true) calls into the contentAdLoaded branch of Update, where they run before the graphics are filled. For failure I add a contentAdFailed bool that the handler sets. Update checks it, clears it, and hides both containers. The app install ad component has the same problem and gets the same treatment with its own flag, so the two components stay consistent.

I considered a single state enum or a main-thread dispatcher. Both are heavier than a second flag that matches the existing one. There is one edge case. If a load and a failure both land before one Update runs, the loaded branch runs first and the failed branch runs after it, so the containers end up hidden. That matches the order in which Update checks the flags. A test should check three things: both containers become active only after Update runs following a load event, both become inactive after a failure event plus an Update, and the failure flag resets so later frames leave the containers alone.